Every drag that builds a new set of Move, Copy and None drag cursors leaks three icon handles. The conversion code makes each cursor from an icon handle taken from a bitmap. It assumes the cursor owns that handle, but a cursor made from a handle does not free it. Disposing the cursor set therefore releases the Cursor objects and leaves the underlying icons alive. In a long session with many drags, these handles pile up until the process runs short of them. Disposing a cursor set should release everything the conversion allocated. This should work on Windows and not break elsewhere.

Today the converter draws the default cursor onto a canvas bitmap. It then calls GetHicon on that bitmap, before or after the stop badge is drawn on it, or on a copy carrying the plus badge, and passes the result straight into new Cursor(...). The comment beside the bitmap disposals says the Cursor objects keep their own icon handles. That is the faulty assumption: GetHicon hands out a fresh handle that the caller must destroy, and a Cursor built from an IntPtr does not take ownership of it. CursorSet.Dispose only disposes Move, Copy and None, so the three handles are never destroyed.

The fix is to keep each handle next to its cursor. I'll hold them as internal MoveIcon, CopyIcon and NoneIcon fields on CursorSet, because only the converter fills them. Then Dispose calls DestroyIcon from user32 on each one, after the cursors themselves are disposed. I can't destroy the handle right after constructing the Cursor, because the Cursor most likely uses that handle directly and would be left pointing at a dead icon. Icon.FromHandle does not help either, since it doesn't own the handle. The set already owns the three cursors, so it is the natural owner of their handles, and the existing disposed flag keeps a second Dispose from destroying them twice. I'll also correct the comment in the converter so it says the handles are copies that the CursorSet destroys.

Edge cases follow. DestroyIcon only means something on Windows, so I'll guard the calls with a check for PlatformID.Win32NT and skip them on other platforms. If a handle was never filled, it stays IntPtr.Zero. DestroyIcon on zero should simply fail and return false, and I ignore the result. The cursor set is only useful if it is actually disposed. On the caller side, a drop whose effect is not Move should now also dispose the drag-support object, since no drag-leave follows a drop. I still need to check that this path disposes the cursor set and doesn't leave it to the finalizer.

A test should at least confirm that creating a cursor set, disposing it, and disposing it again does not throw. On Windows, a stronger test would convert and dispose many sets in a loop and check that the process's GDI or USER object count does not keep climbing. Before this change, that count would have grown by three handles per set.